The tests still reach for components through shortcut properties such as .collider, .particleEmitter and Component.rigidbody. The real engine API treats these as obsolete, so the tests should stop depending on them. Every existing assertion should keep passing with the same behaviour.

In the cart tests, two spots use shortcuts. The kinematic check reads cart.rigidbody straight off the script component. The ground-landing case builds its trigger argument as Make("ground", typeof(Collider)).collider. Other suites repeat that make-then-.collider pattern many times. I want to move all of it to explicit lookups. For the many trigger sends, a shared helper in EngineTest (Hitter) makes sense: it creates the named object and returns its Collider via GetComponent<Collider>(). That keeps each call to one short expression rather than spelling out GetComponent at every site.

For the rigidbody check I route through cart.gameObject.rigidbody rather than GetComponent<Rigidbody>(). The GameObject-level accessor is probably staying, since plane.rigidbody and toast.rigidbody on game objects are left alone elsewhere. I should still confirm that against the engine surface.

What matters is that the message receivers get the very same Collider instance they got before. That way OnTriggerEnter still sees the hitter's name. The existing assertions then serve as the check: the inloop flag, the kinematic flag, the buttonjump reset and the single played clip must stay unchanged.